Clicking Rehash in the V4 upgrade checker's rehash form never finishes. The form freezes while saving the rehashed, upgraded job and the "Success" message never appears. The existing test did not catch this. It builds the form without showing it and calls its steps one by one off any UI thread, so it passes while the real button hangs. The button should re-stamp the job, upgrade it to V4, save it and show "Success" without freezing the form. A test should click it on a real UI thread and check the result.

Today `Rehash` is an ordinary void method that the button handler calls. After the upgrade it gets a `JobDefinitionLoader` from `_container` and blocks on `loader.SaveDefinition(jobDefinition).GetAwaiter().GetResult()`. Only then does it call `MessageBox.Show("Success", ...)` and put the cursor back to default. That blocking wait runs on the WinForms UI thread, where a synchronization context is installed. If `SaveDefinition` awaits anything without giving up that context, its continuation queues back onto a thread that is stuck waiting for it. I still need to check how the save is written, but a freeze that only happens from the button fits that deadlock.

The fix I want is to make `Rehash` async and await the save instead of blocking on it. The method is started from a click handler, so `async void` is the natural form here. The handler's signature cannot return a Task anyway, and the await brings execution back to the UI thread. That means the message box and the cursor reset still run where they must. One option the code suggests is to keep the blocking call and wrap the save in `Task.Run`. That would only hide the context problem and still tie up the UI thread for the whole save.

With `async void`, an exception thrown after the await no longer reaches the click handler the same way. I need to look at whether `Rehash` wraps its body in a try/catch that reports failures. If it does, awaited exceptions still land there. Saving still comes only after the upgrade finishes, so an earlier failure leaves the job file unchanged, as the comment says.

The test is the larger part. Its current approach uses an uninitialized `RehashForm`, reflection into `LoadDependencies`, `LowLevelXmlRehash`, the `VersionUpdater4_0` type and the `_container` field, and then a synchronous save. All of that runs off any UI thread, so it can never show this bug. I will replace it with a real form on a real message loop. The test starts Xvfb with `-displayfd 1` so it can read the display number and set `DISPLAY`. A shell loop kills Xvfb once the test process, the shell's parent PID, is gone. The form runs under `Application.Run` on an STA background thread. On `Shown` it invokes `RehashJob_Click`, as a click would. The Autofac and IOC usings are no longer needed, and Diagnostics, Threading and Windows.Forms come in.

To see the outcome without a person, the test runs a WinForms timer every 100 ms that looks for any open form other than the rehash form. When it finds that message box, it reads the box's private `msgbox_text` field and closes it. Once a text has been captured and no box remains, it closes the main form, which ends the loop. The field name is a detail of the WinForms implementation the tests run on, so it is brittle, but it is the only way to read the text. The form must also find and select the "V4RH" job that the test adds. It probably does, since that is the only job, but that needs a check.

The test should pin down three things. The UI thread must return within one minute, failing with a clear message rather than hanging. The background flag lets the process exit even if it hangs. The shown text must be exactly "Success". The existing hash checks must still hold: the same number of hashes, none of the old ones left. I am renaming the test to say it also shows success.